Several test helpers live in the wrong places. Reading the text of a named UI object is written out by hand in many test classes, and one class has a private copy of the same lookup. The intro key sequences that reach the title menu and the Options screen belong to the intro tests. The lake save-file writer sits inside the save/load tests even though other test classes use it too. I want these shared through the common test base so every test can reach them. The point is to cut duplication and to make tests shorter and easier to read.

Right now many test classes repeat `Host.FindActive(name).GetComponent<TMP_Text>().text` to read on-screen text. Cooking, inventory, merchant and sleep tests do it inline, each with its own `using TMPro`, and the shop tests keep a private static `Shown` that does the same thing. The `ToTitle` and `ToOptions` command arrays are public statics on `IntroTests`, so any other test that wants to reach the Options menu has to reach into that class. `LakeSave` is declared in the save/load test file even though it writes every key `GameManager.LoadGame` reads and has nothing to do with that one class.

I'm moving all of it into the file that holds `GameTest`. `Shown` becomes a protected static on the base class, and `ToTitle` and `ToOptions` become protected static readonly fields there, so any derived test can use them by their plain names. `LakeSave` stays a public static class with the same `Write` signature and the same defaults, and it now sits next to the base class. A base-class helper fits better than an extension method or a separate utility class, because every caller already inherits from `GameTest`. The base file needs `System.Collections.Generic`, `System.Linq` and `TMPro` for this, and the callers drop their own `TMPro` and `Linq` imports.

At each call site I have to watch the cases where a test held a `TMP_Text` reference and read it again later, as in the sleep and Fishpedia checks. After the change `Shown` looks the object up again each time. That is only equal if the same active object is found. The merchant test that called `LakeSave.Write` goes away with this change, so nothing there depends on the new location. Anything still calling `IntroTests.ToOptions` has to switch to the inherited name. The existing tests should pass unchanged, and that is the check for this refactor.